Several test classes each keep their own private copy of the same setup that starts the main window, waits for it to find the tester, presses the burst-test button and waits for the shot. We want that setup defined once and shared by all tests, so the copies can't drift apart.

This test file has a private static Burst that calls App.Start, App.Tick, clicks button19 and waits with App.AwaitShot, and two tests call it. ResultsTests keeps a near-identical Burst that takes a Tester it never uses. Another test inlines the same four calls, and GunTests repeats them through Ready followed by Fire. The duplication has no reason behind it and risks divergence if the burst sequence ever changes.

I'm moving the sequence into the App helper class as a public static Burst, next to Start, and calling App.Burst here. Parameterless is right: none of the copies use the tester, and it only has to be alive in the enclosing using block. In GunTests, Ready stays for tests that set radio buttons or tabs before firing, but it loses its unused Tester parameter. Behaviour shouldn't change, so the existing assertions on panel9, rprov and the other fields already pin this down.